The Home ribbon's "Chat Active" tick does nothing when the typist clicks it and never reflects whether chat is actually running. The working on/off control sits separately under Tools. The typist needs one Chat Active switch on Home that turns chat off and on and always shows its true state.

Today barCheckItemChatActive carries its caption and ID but has no handler, so clicking it changes only its own tick. The real switch is barEditItemChatEnabled: its EditValueChanged handler calls ChatConfigure with the boolean value, and the code sets that EditValue elsewhere, probably at logon. I keep barEditItemChatEnabled as the single source of truth for code. A CheckedChanged handler on the check item writes Checked into EditValue. The existing EditValueChanged handler then copies EditValue back into Checked before it configures chat, so a change made from code also updates the tick.

The two handlers call each other. I expect the chain to stop because EditValueChanged probably does not fire when the value is unchanged, but I should confirm that. The Tools group should stop showing barEditItemChatEnabled. The code that hides the chat controls when clsTypistSettings.ChatEnabled is false should hide the check item instead. A test should pin down three states: after logon the tick is true and the status is Available, one click gives false and Unavailable, and a second click restores true and Available.